On the SMS code screen, the text next to the resend countdown is not set when a send succeeds, so it can show nothing or an old value. The SMS-send request also puts the typed phone into the oauth URL as-is. Characters like & or = break the query, and an empty field causes trouble. Both should be fixed.

When SendSmsSucessed comes back, the handler sets ReSendTime to 60, shows the countdown and starts dispatcherTimer. It never sets ReSendTimeText. So the label probably keeps whatever it held before, or stays empty, until the timer updates it. I'll set ReSendTimeText there as well, in the same " | Ns后重新发送" form, built from ReSendTime. That way the label reads 60 from the first moment. The sibling login view model gets the same fix, which keeps the two screens consistent.

SendSmHandler builds the SendSms URL from Name with no escaping. An & or = in the input splits the query, and a null Name ends up as an empty phone. I'll wrap Name in Uri.EscapeDataString and fall back to "" for null. The receiving side still needs a check that it unescapes the parameter. A test should check that the label is filled right after success, and that a phone containing & arrives intact.